The web transfer tests only cover a full transfer. Nothing checks how GetDataAsync behaves when it is called with false for an incremental transfer. I want a test showing two things. First, an incremental transfer leaves a locally edited menu row alone when the central data has not changed since the last transfer. Second, a following full transfer replaces that row with the central value. This matters because a silent break in the incremental path could either wipe local edits or leave stale data on the till.

The existing test runs GetDataAsync(true) and then LoadDataSetAsync inside one Task.Run(...).Wait(). It does this because the thread that created GlobalVars' controls carries the WinForms synchronization context, and awaiting there would behave differently from Program.InitApplicationAsync. A second test needs the same trick several times. I don't want to copy the comment and the block again, so I'll pull it into a small private static helper that takes a Func<Task> and runs it with Task.Run(step).Wait(). The comment moves onto the helper. The first test then becomes two one-line calls, which should keep the same behaviour as before, just with each step in its own task.

For the new test I'll pick one concrete row, tBuffetMenue with ID_BuffetMenue 101. Its central MenueDesc is "Frittatensuppe". The steps are: do a full transfer, overwrite the row locally with 'lokal' through ExecuteNonQuery, and run an incremental transfer. The central data is older than the last transfer, so nothing should come across, and ExecuteScalar should still return "lokal". Then a full transfer must bring back "Frittatensuppe".

The test pins down both directions. Incremental must not touch unchanged rows, and full must overwrite everything. One assumption is that ExecuteScalar returns something Assert.Equal compares equal to a string, which probably holds for a text column, but I should check that. Order also matters. The starting full transfer sets the last-transfer marker that the incremental call relies on, so that step can't be dropped.